Importing scripts from AlroniaScript or NinjnorneTix does nothing useful today. The script converter gives no converted text: every language check answers yes, and the conversion entry points return nothing. Users who bring strategies or indicators over from those platforms get no ValbeZa code and must port them by hand. The converter should turn such scripts into compilable ValbeZa user code. That means renaming the well-known platform members, rewriting order calls and series access, and tidying namespaces and usings. A script that is already a ValbeZa UserScript should be returned unchanged.

Right now the converter in ValbeZa.API is only a shell. IsConvertFromAlroniaScriptNeeded, IsSemicolonLanguage and IsCSharpLanguage all return true, so they tell nothing apart. ConvertFromAlroniaScript, ConvertFromNinjnorneTixScript and the private converters return null. The StringBuilder helpers, such as ReplaceNamespace, ReplaceFieldWriteAccess, RemoveGetValueIndex and MergeUsingDeclarations, have empty bodies. IsInCodeElementsList returns true, which would block every rename even if renames existed. Each stub needs a real body before the import path can produce anything.

I'm keeping the existing shape and filling it with regex-based text rewriting over a StringBuilder. A full C# parse would be more exact. But the helpers already take a StringBuilder and a token name, and the wanted edits are local renames and call rewrites, so regexes fit the design. The language checks stay simple. C# is detected by a "class Name" pattern. A semicolon language is anything that is not C# and still contains a semicolon. Whether AlroniaScript conversion is needed depends on the file existing and not already deriving from UserScript. I'll also add ConvertToScript for callers that hold the script as lines, and a parameterless constructor that goes through Core.Instance. Whether Core.Instance is reachable at every call site still needs a look.

For NinjnorneTix, the namespace moves to ValbeZa.UserCode. A fixed table maps names such as OnBarUpdate, Initialize, CurrentBar, Input, CalculateOnBarClose and Overlay to their ValbeZa equivalents. EnterLong, EnterShort, ExitLong and ExitShort become SubmitOrder calls. In their arguments, the first quoted one is the signal name and the first unquoted one is the quantity, with defaults of "" and 1. Exits share the enter mapping, only with the direction flipped. Print has no counterpart, so lines that start with it become comments instead of breaking the build. For AlroniaScript, "Value = x;" becomes Value.Set(x), and ".GetValue(n)" becomes an indexer.

There are several edge cases. A script may declare its own method or field called Input or Initialize. Renaming that would corrupt it, so I collect the declared names (after class, void, int, double, bool, string or DataSeries) and skip those tokens. Token replacement walks the matches from last to first, so earlier indices stay valid while the builder is edited in place. The lookbehind excludes a preceding word character or dot, so member accesses like something.Input are left alone. The field-write rewrite must not treat "==" as an assignment. Using merging has to dedupe the script's own usings, add ValbeZa.API, ValbeZa.Custom and ValbeZa.Plugins, and drop any namespace that has a broker name as one of its dot-separated parts.

Other files probably need updates too. The import UI or whatever calls these converters has to handle real strings instead of null. OrderDirection and OrderType must expose Buy, Sell and Market under exactly those names, because the generated text uses them through string formatting. The AlroniaScript path ends in ParseScriptMetaData, so its signature, including the errors out parameter, should be checked.

Tests should pin down a few cases. A file containing ": UserScript" must come back untouched. A NinjnorneTix sample must come out with OnCalculate, OnInit and ProcessingBarIndex, a ValbeZa.UserCode namespace, and no duplicate usings. A user-declared method named like a mapped token must keep its name. EnterLong with a quantity only, with a signal only, and with neither must produce the expected SubmitOrder text. Print lines must end up commented. On the AlroniaScript side, tests should cover the Value.Set rewrite, a comparison with "==" staying intact, and GetValue becoming an index.